Across the IDRSNET wrappers, the Dispose(bool) overloads take a parameter named A_0. The name gives no hint what the flag means. That makes the disposal paths hard to read and hard to override correctly. Rename it to the conventional name so the intent is obvious, with no change in behaviour.

In this file there are two Dispose(bool) methods. One is the base virtual, which calls Destroy() and returns when the flag is true. The other is an override that only forwards to base.Dispose(true) when the flag is true, since the comment says it adds no state of its own. Both name the flag A_0, and the same name appears throughout the other wrapper classes. Why it is called that is unclear, but it hides the standard disposing meaning. I'll rename it to disposing everywhere. Each method keeps its body, its MarshalAs(UnmanagedType.U1) attribute and its virtual or override modifier, so marshalling and overriding stay as they are.

Because overrides have to match their base signatures by type and not by parameter name, a partial rename would still compile. For consistency I still want every wrapper done in one pass. I also need to check for callers that use named arguments (A_0: ...), because those would break. There is no runtime change to pin down. A build, plus the existing dispose tests on both the true and false paths, should be enough.